The pretty-printer for binary operators drops parentheses that matter. "a b c - -" prints as "a - b - c", but it evaluates as a - (b - c), so the printed form means something different. Printed expressions should read back with the same meaning, e.g. "a - (b - c)".

Right now PrettyPrintInternal passes Info.Priority to both Left and Right. A child adds parentheses only when its own Info.Priority is less than the priority it receives, so an equal-priority child is never wrapped. The existing comment even records the symptom: "a b c - -" comes out as "a - b - c". For a left-associative reading that is fine on the left side, but a nested operator on the right is silently flattened.

The smallest fix is to give the right child Info.Priority + 1, so an equal-priority right child is wrapped while the left child keeps Info.Priority. I'll also rewrite the comment. An edge case is associative operators like + and *: "a + (b + c)" will now print with parentheses it doesn't need. That's redundant but correct, and better than being wrong. Tests should pin "a b c - -" to "a - (b - c)", "a b - c -" to "a - b - c", and a lower-priority right child, which is still wrapped as before.